Saving introduction letter request signatures in a batch reports success even when every row fails. The response comes back with status true and the partial-error message, so users think something was saved when nothing was. A batch where no row saved should be reported as a failure, the same way a single failing row already is. A batch where some rows saved should still report partial success.

Right now the save action loops over lstRequestSignatureModel. It sets anyException when a row fails, either through the early `continue` path or in the catch block, which logs the error. After the loop it returns status false with ValidationMessageRes.SaveFailed only when anyException is set and the list has exactly one element. Any larger batch falls through to the status-true partial-error response, even if every row failed. The bug is that the check counts the rows in the request instead of the rows that were actually saved.

I'll track success with a local flag that I set only after a row gets past the signature save without hitting the `continue` or an exception. The failure condition then becomes anyException together with either a single row or no row saved. I could count the failures and compare against Count(), but a boolean is enough and cannot drift out of sync with the several failure paths. I'll also update the comment above the check to describe the new rule.

Tests should cover four cases: one failing row gives status false, two rows that both fail give status false, a mixed batch gives status true with the partial message, and an all-successful batch is unchanged.